When a script issues "tap <name>" and no active object by that name exists, the command fails quietly or confusingly instead of saying why. Script authors should get a clear message naming the missing target so broken test scripts are easy to diagnose.

The command handler only enters the tap branch when Find(w[1]) returns something. If it returns null, the condition fails and execution drops to the code below, which tries Find(w[0]), that is, an object literally called "tap". What the caller then sees is probably a generic or misleading reply, never one that names the object that was missing. The happy path also calls Find twice for the same name.

I will enter the tap branch whenever a name argument is present. I call Find once and keep the result in a local. If it is null, I return "no active " followed by the name and a newline; otherwise I set Physics.Touched from its collider and send the centre-screen tap as before. The wording says "active" because Find probably only returns active objects, which I still need to check. A bare "tap" with no argument keeps falling through as it does now. A test should confirm that tapping an unknown name returns exactly that message and sends no touch, and that tapping a valid name still sets Physics.Touched.